After the SignalR hub client automatically reconnects to the server, heartbeats stop being sent, even though the reconnect succeeds and the device is never asked to log in again. A device that briefly loses its server therefore goes silent and is probably treated as dead. Heartbeats should resume on their own after an automatic reconnect. Closing or reopening a connection that is still reconnecting should not leave old reconnect attempts or heartbeat loops running.

Today OnConnectReconnected only sets _isSendingHeartbeat back to true. The Heartbeat loop exits as soon as it sees the connection not in the Connected state, and during a reconnect the state is Reconnecting, so the loop is already gone and nothing starts a new one. The fix is to cancel the current _heartbeatCts, create a fresh one, and call Heartbeat again from the reconnected callback. Simply relaxing the loop condition to tolerate Reconnecting is the other option, but it would leave a loop alive on a dead connection. Restarting also needs each loop to capture the connection and token it was started with. That way a stale loop still waiting in Task.Delay ends with its cancelled token and never reads a replaced or cleared _connection.

A related problem is that CloseConnect currently returns early for any state other than Connected, which covers a connection that is reconnecting. That leaks the heartbeat and the reconnect attempts. The fix is to return early only when the connection is missing or Disconnected, and to have OpenConnect cancel the heartbeat and dispose any existing connection before it builds a new one. The test starts a stub server, connects and logs in, stops the server for 6 seconds so the first heartbeat falls inside the reconnect window, and starts a new server on the same ports. It then polls the new DeviceRegistry.Heartbeats for up to 200 passes of 100 ms and asserts that it is not empty.